The preferences loader calls the values it reads from the stored "minimalSystemPodFiles" and "systemPodFiles" keys "legacy", but those are the current keys, not legacy ones. The naming misleads readers about what the fallback logic does. Names should describe stored values accurately, with loading behaviour unchanged.

When loading preferences, the code reads two optional string lists from the JSON root: "minimalSystemPodFiles" and "systemPodFiles". The minimal list falls back to the stored system list, then to AppPreferences.DefaultMinimalSystemPodFiles. The system list uses DefaultSystemPodFiles whenever the minimal key is absent; otherwise it uses the stored system list or the default. The locals are named legacyMinimal and legacySystem, although they simply hold whatever is stored under the current keys. That suggests a migration path that isn't really what's going on. The only special case is an older file with just "systemPodFiles", which the comment already explains.

I'll rename them to storedMinimal and storedSystem, a purely local rename with identical expressions and semantics, so nothing else in the file or project needs to change. A test should still pin the documented case: {"systemPodFiles":["a"]} yields minimal ["a"] and the default system list. It should also check that both keys present are taken as-is, and that both absent give the defaults.